The context-help handler picks the wrong help ID when the active control has a Name but no Tag: it shows nothing instead of falling back to the parent's help. If the parent has no Tag, it can also throw. Help should fall back to the parent cleanly, with no errors.

The handler runs when either the active control's Tag or its parent's Tag is non-null. If the control has a non-empty Name, it always uses its own Tag through Convert.ToString. When that Tag is null the result is "", so a named, untagged control never gets its parent's help ID, even though the parent carries one. On the other path, an unnamed control whose own Tag is set but whose parent's Tag is null reaches Parent.Tag.ToString(), which throws a NullReferenceException.

The fix is to take the control's own Tag only when the Name is non-empty and the Tag is non-null, and otherwise fall through to the parent. The parent check should go through System.Convert.ToString instead of ToString(), so that a null parent Tag becomes "" and simply shows no help. I keep the outer guard and the empty-string check as they are. One case stays as it was: an unnamed control with its own Tag still ignores that Tag. I update the comment to match the new behaviour.

Tests should cover four cases. A named control with a null Tag and a tagged parent should get the parent's ID. An unnamed control with a tag and a null parent Tag should not throw. A named, tagged control should keep its own ID. Whitespace-only tags should give no help.